The windsock component builds its mast and swivel frame meshes at runtime. When the component is destroyed, only the sleeve mesh is cleaned up. The mast and frame meshes stay alive with nothing using them, and every windsock that is created and torn down leaves two more behind. That matters in scenes that rebuild or reload often. All meshes this component creates should be released when it is destroyed, the same way the sleeve already is.

The build code makes three meshes. The sleeve is held in the `_sock` field, and `OnDestroy` destroys it. The mast and the frame are each made by `Solid(...)` and passed straight into `Part(...)` for the "Mast" and "Frame" objects, and no reference to either is kept. Runtime-created `Mesh` objects are not freed when the GameObject that renders them goes away. So those two leak once per windsock lifetime. The existing comment in `OnDestroy` already says the sleeve is owned because it is made at runtime, and the mast and frame fall under that same reasoning.

I'll keep `_mast` and `_frame` fields next to `_sock` and assign them inline where `Solid` is passed to `Part`. That keeps the build code's shape. The other option is to find the meshes later through the child `MeshFilter`s under `transform` and `_swivel`. That depends on the hierarchy still being intact at destroy time, and on `sharedMesh` not having been swapped. Holding the references I created is simpler and more exact. `OnDestroy` then null-checks and destroys each one. The null checks cover a component that is destroyed before its build has run. I'll widen the comment from "the sleeve mesh" to all the meshes.

It's worth checking whether the build can run more than once on the same component. If it can, the old `_mast`/`_frame` would be overwritten without being destroyed, which is probably the same issue `_sock` already has. A test should create and destroy a windsock and check that the count of loaded `Mesh` objects returns to its starting value. It should also check that destroying an unbuilt component does not throw.